When a queue item has several detail files, the temporary destination BAR files are processed per file, but in two places the code keeps reading a stale file entry. Each file's own temp destination entries are wanted, so none are skipped or handled twice.

In both loops over queueDetail.Files, each iteration copies the current item into a local, varqueueDetailFiles. The inner loop then iterates queueDetailFiles.TempDestBarFiles, but nothing in the loop assigns queueDetailFiles. Whatever value that outer variable held before the loop is used on every pass. With multiple files, only one file's temp destination entries are touched, probably repeatedly, and the others are never handled. If it was never set at all, it may even be null.

The smallest fix is to assign queueDetailFiles from varqueueDetailFiles at the top of each iteration in both places. That means any later code that reads queueDetailFiles after the loop sees the last file rather than the value it held before. Rewriting the inner loops to use details directly would be cleaner. But queueDetailFiles may be read elsewhere in the method, which still needs a look, so I'd rather not change its meaning. A test should use a queue detail with two or more files that each have distinct TempDestBarFiles entries, and check that every non-blank value is processed exactly once.